The L and T column rebar windows can't get their element data from the shared preview helper. That helper only knows stairs, and it files every other element as a slab. Columns need to be reported as columns so the column steel suggestions and cover rules apply.

The helper builds an ElementoEstructural and picks its Tipo with a two-way ternary. Escalera maps to TipoElemento.Escalera and anything else falls to Losa. The L and T column commands are moving to VistaPreviaElemento.Obtener with TipoElementoPreview.Columna, and the preview enum is gaining that member. With the ternary as it stands, a column would be labelled a slab. Then the window's cover mapping and MotorSugerencias.Columna, which reads RecubrimientoMm, AreaBrutaMm2, BarrasMinimas and Barras, would work from the wrong element kind.

I'm replacing the ternary with a switch expression: Escalera to Escalera, Columna to Columna, and a discard arm falling back to Losa. This keeps today's default, and future preview kinds only need an extra arm. AltoMm still reads FLOOR_ATTR_THICKNESS_PARAM. For a column that parameter is probably missing, so the value would be 0. The L window fills in area and minimum bar count itself, so that is probably harmless, but it is worth checking. A test should assert that Columna yields TipoElemento.Columna, and that Escalera and the default mappings stay as they are.